The piece code hardcodes the well width (10) and the tile pixel size (18) in its boundary checks and drawing. The same numbers also appear in the game setup, the animations and the window sizing. If we ever change the board width or the tile size, some of these copies will be missed and pieces will clip or draw in the wrong place. The game should take these dimensions from one shared place.

This piece class clamps m_colOffset after a rotation. It does this with two loops: one nudges the offset right while m_colOffset + col is below 0, and the other nudges it left while m_colOffset + col is 10 or more. The move-right check refuses a move when m_colOffset + col + 1 reaches 10. Draw places each tile at 18 times its column and row, added to Constants.GRID_OFFSET and Constants.TILE_CENTER. Constants already holds GRID_OFFSET, TILE_CENTER and TILE_SIZE, and one animation already compares against -1 * Constants.TILE_SIZE. So the natural fix is to add WELL_WIDTH, WELL_HEIGHT, VIEW_WIDTH and VIEW_HEIGHT beside them, rather than handing dimensions to each piece through its constructor.

I swap in Constants.WELL_WIDTH and Constants.TILE_SIZE here and keep the comparisons (>= and + 1 >=) as they are, so the behaviour does not change. Other places need the same swap: the well constructor (20, 10), the falling-tile renderer, the step checks in the animations that compare against 18 and 10, the back-buffer size (200×480), and the Water height and spring spacing. In the spacing, I divide by m_springs.Length - 1f so the result stays a float. A test should pin that with WELL_WIDTH at 10, a piece still stops at the right wall and clamps back inside after rotation.